In the report forms, the code that builds the default Form16 and Form16-PartB output folder from the company combo box keeps the split result in generically named arrays. Here it is `arrString`, and in a sibling form it is `strCombo1Value`, even though the text comes from `cmbCombo2`. The names hide what the array holds and mislead readers. The variable should be named for what it holds, the same way in both forms, with no change in behaviour.

In the two Form16-PartB branches, the code takes the Documents folder, splits `cmbCombo2.Text` on '[' and ']', and joins element 1 with "_" and `cmbCombo1.Text` under "Form16-PartB". The local holding the split is called `arrString`. That name says nothing about its contents, which are the pieces of the company entry with the bracketed code at index 1. The sibling form uses `strCombo1Value` for the same split of `cmbCombo2`, and that name is actively wrong. I'm renaming both to `arrCompanyParts` so the two forms read alike and the name says what the array holds. The rename keeps the `arr` prefix used here rather than the `str` prefix, since it is an array and not a string.

This is a rename only. The split characters, the index, the path pieces and the "Form16-PartB" folder all stay as they are. So does the known failure: company text with no '[' gives a one-element array, and indexing [1] throws. The comment above the first branch names the array in that warning, so it has to change with it or it goes stale. In the other form, `strValidation` in `btnCertificatePath_Click` holds a chosen folder, not a validation message, so it gets a matching descriptive name, and its comment needs updating too. No behaviour changes, so existing path-building checks should still pass. A test could confirm that "Sample [S01]" with "FY" still yields Documents\S01_FY\Form16-PartB.